Searching orders by a description typed in Chinese returns nothing, even when matching orders exist, because the ERP stores its Chinese text differently from how the search value arrives. A search such as "棉布" should find the orders whose description contains that text.

Right now the DESCR parameter gets the user's text unchanged, as an NVarChar holding real Unicode Chinese characters. The comment refers to how results are handled further on. From that, the stored text probably holds one character for each GB2312 byte. So a LIKE on DESCR compares real Chinese against byte-per-character text and never matches. ASCII parts of descriptions, such as the "A100" in "涤纶A100", still partly work, which hides the problem. I could decode the column inside the SQL instead, but the read path already treats the stored data as GB2312 bytes wrapped in Latin-1. Encoding the parameter the same way, GB2312 bytes read back through ISO-8859-1, keeps the query unchanged and uses the same idea in both directions. Pure ASCII input passes through unchanged, because GB2312 and Latin-1 agree there.

I still need to check that wildcards the SQL may add around DESCR survive this, and that an empty description still encodes to empty. A test should query "棉布" over a January 2024 range and expect exactly order "1". The date default change, where an unset start date becomes "00000000", belongs to the caller and goes along with this fix.